Signing in through the Android native authenticator always fails today. Even when a stored account is found and the account manager is asked for a token, the returned task faults with an AuthenticationException. Callers should instead get a successful result for that account once the token is issued, and see the account manager's error if the token request fails.

At present, the branch that finds an account reads the Android account from the "nativeaccount" property and calls AccountManager.GetAuthToken. It ignores the future that call returns and falls through to the shared tail. That tail builds a TaskCompletionSource and faults it with "Unable to find a valid account from the store while user interaction is not allowed." The existing comment even states that every path ends in that fault, so a caller can never succeed. I want this branch to return its own task instead. I'll keep the future and return a Task.Run that blocks on future.Result, then wraps the account in an AuthenticationResult. Blocking on the future off the calling thread avoids freezing the UI. Any exception from Result probably surfaces as the task's fault, which carries the account manager's error without extra mapping.

The Callback and the logging Handler stay as they are. The tail now covers only the cases with no account, or where user interaction or a forced login is asked for. I'll reword its comment to say so. I don't use the token value itself yet, and I still need to check whether callers expect it on the result. Tests should pin down two things: the account branch completes with a result for that same account, and a failing token request faults the task rather than reporting success.